The web API client for the vessel inspection manager returns plain objects for the inspection rating hierarchy and the section attachment hierarchy calls. The rating hierarchy call also takes an untyped request. Every caller has to guess the shape of the request and cast or re-deserialize the response, and a wrong request type fails only at runtime. Both calls should return a typed list of inspection rating details. The rating hierarchy request should take the proper inspection report rating request type, so that mistakes surface at compile time.

Right now GetInspectionRatingHierarchy posts an object and gets an object back through PostAsJSon<object, object>. GetInspectionSectionAttachmentHierarchy does a Get<object> against a query-string URL. The endpoints already return structured data, a hierarchy of rating details, so the untyped signatures only push the typing onto callers. This is part of a wider sweep. Other service clients are being given concrete request and response types in the same way, such as the document manager and voyage clients.

I'll keep the transport exactly as is: the same routes, the same POST-versus-GET choice, and the same QueryString.Value(value) for the attachment call. Only the generic arguments and method signatures change. The rating hierarchy returns List<InspectionRatingDetail> and takes an InspectionReportRatingRequest. The attachment hierarchy returns the same list type, but I'll leave its parameter as object. I'm not certain what that value really is, and typing it wrongly would break the query string. The interface declarations must change alongside the implementation, and the new namespaces need imports, plus System.Collections.Generic for List.

Callers of both methods will probably break at compile time where they pass anonymous objects or cast results. Each of those callers still needs a look and an update. The JSON from the server has to deserialize into InspectionRatingDetail, including the nested hierarchy, and the same type has to fit the attachment endpoint. A test should pin down that a sample response for each endpoint deserializes into a populated list. It should also check that the request body still hits the same route with the expected field names.